The terminal Direction enum and the Tunnel base class that this tunnel relies on are now expected to come from NationalInstruments.SourceModel instead of the CommonModel namespace. The write poser outer tunnel still refers to the CommonModel versions. It should use the SourceModel types so it compiles and behaves consistently with the rest of the node and tunnel code.

Right now UnbundleBundleWritePoserOuterTunnel resolves its base class through an unqualified Tunnel. It sets its single primary outer terminal to CommonModel.Direction.Output at creation. CheckModel asserts that there is exactly one terminal and that its direction equals CommonModel.Direction.Output. The same switch is underway in sibling files such as TimedLoopBuiltIn, the placeholder border node and several primitive nodes, which now spell out NationalInstruments.SourceModel.Direction and NationalInstruments.SourceModel.Tunnel. I think fully qualifying the names is better than adjusting using directives. The file lives in NationalInstruments.VI.SourceModel, so a bare Tunnel or Direction could probably bind to the wrong symbol, and qualification removes that risk.

The creation path and the validation check have to change together. If only one moved, the file would mix the two Direction enum types and would not compile. A test should build the tunnel and confirm that CheckModel passes with one Output terminal. Flipping that terminal's direction should still fail validation.